The volume code in the main menu controller is cluttered. The labels that show the music and effects volume as a percentage are built from a roundabout expression that divides the slider value by 1 before multiplying by 100. It appears four times, in the startup block and in both slider handlers. Starting the game also saves the two volumes through throwaway locals that are first set to zero and then overwritten. I want this tidied so it is easier to read and maintain. The displayed percentages and saved preferences must stay exactly as they are today.

The controller restores the music and effects volumes from PlayerPrefs when it loads. It pushes each value into its AudioSource and slider, then writes a label such as "46%" by passing valorSlider / 1 * 100 to Convert.ToInt32. SetarVolumeTrilha and SetarVolumeEfeitos build the same kind of label from trilha.volume and efeitos.volume after a slider moves. ComecarJogo declares valorTrilha and valorEfeitos as 0f, assigns them from the sources, and hands them to PlayerPrefs.SetFloat. Nothing here is broken. It is just noise: dividing by 1 does nothing, and the locals add nothing over passing trilha.volume and efeitos.volume directly.

I could pull the percent formatting into a small helper, since the same expression appears four times. But the request is narrow, and a helper would add a new member for a one-line expression. I will simplify each occurrence in place to Convert.ToInt32(x * 100) and inline the values in ComecarJogo. For floats, x / 1 * 100 and x * 100 give the same result, because division by 1 is exact. So rounding is unchanged: Convert.ToInt32 still rounds halves to even, which matches the existing comment. That comment stays accurate and needs no change. Reading trilha.volume at the point of the call also saves the same value the local held, so the PlayerPrefs keys "volumeTrilha" and "volumeEfeitos" get identical data. The SetFloat calls stay before SceneManager.LoadScene, so the order is preserved.

No other members or callers need to change. A check should confirm that the labels still show the same percentages for several values, including 0, 1, a value like 0.456 that should give "46%", and an exact half such as 0.125, which should round to even as "12%". It should also confirm that after ComecarJogo, PlayerPrefs holds the sources' current volumes under both keys.